The AI script for the wood general enemy is full of casts to UnityEngine.Object that do nothing: on this.gameObject before reading its name, and on the asset from Global.gass.Load before handing it to Instantiate. They make long lines harder to read and review. The same clutter is being removed from the other NPC and tower scripts, so this one should match. Remove the needless casts in this script without changing any behaviour. Mob removal from Global._mobs, emerald naming and registration, and the freeze, sleep and madness effects must all work exactly as they do now.

Right now this script reads names through expressions like ((UnityEngine.Object)this.gameObject).name and ((UnityEngine.Object)someEmerald).name. It also wraps Global.gass.Load("...") in a (UnityEngine.Object) cast before passing it to UnityEngine.Object.Instantiate. That happens for common_emerald, common_emeraldback, spells_spellfreezing, spells_spellsleeping and spells_spellmadness. None of these casts changes anything. GameObject derives from UnityEngine.Object, and name is an ordinary inherited property, so the cast only adds noise to lines that are already long and packed with repeated GetComponent(typeof(s_NpcParams)) calls.

The name sites matter most, because they key the bookkeeping. In the death and cleanup paths the mob is removed from Global._mobs[row] by this.gameObject.name. In the two enumerations over the row's mobs, the entry's name is compared with this.gameObject.name to skip itself. A dropped emerald gets a random "emerald_####_####" name, which is then used as the key in both _battleEmeraldBotleHoverToons and _battleEmeraldBotles. Reading .name straight off the GameObject gives the same string, so the keys and comparisons keep their values.

For Instantiate, I am relying on Global.gass.Load probably already returning UnityEngine.Object. If it returned plain object, the cast would be load-bearing and removing it would break the compile, so I need to confirm its signature before touching these lines. If it does return UnityEngine.Object, overload resolution picks the same Instantiate(Object, Vector3, Quaternion) form, or a generic form with T inferred as Object. Either way the result is still an Object, and the existing (GameObject) cast on the result stays.

I am deliberately leaving alone the casts that do real work. The Destroy on ((Hashtable)Global._battleEmeralds[row])["go"] needs its (UnityEngine.Object) cast because the hashtable hands back object. In the enumerations, the chain ((UnityEngine.Object)(GameObject)((Hashtable)dictionaryEntry.Value)["go"]).name also starts from object, so at least the GameObject cast is required. I'll keep that expression as it is rather than risk changing its meaning. I also won't restructure the repeated GetComponent calls here, because that is a different kind of change and would make this one harder to check as behaviour-neutral. The other NPC and tower scripts are getting the same cleanup, including the (UnityEngine.Object)x != (UnityEngine.Object)null comparisons. This file has none of those in the spots I'm editing, but if I tidy any later I should note that for a GameObject-typed operand, x != null still binds to Unity's overloaded operator, so destroyed-object checks keep working.

One edge case to think about: some reads of this.gameObject.name happen right after UnityEngine.Object.Destroy(this.gameObject) or in a coroutine after isDead is set. Destroy is deferred to the end of the frame, so the name is still readable there. The removed cast never protected against a destroyed object anyway, so nothing changes on that front. The DestroyImmediate path removes from _mobs before destroying, and that order stays the same.

Verification is mostly the compiler plus a playthrough of the affected paths. A test should check three things. First, a killed or madness-removed wood general disappears from Global._mobs for its row under its own name. Second, a general carrying an emerald drops a common_emeraldback whose generated name is registered in both emerald tables. Third, the freeze, sleep and madness spells still spawn their effect under the HITPOINT transform.